Tutorial steps can't point at a target from above. The pointer supports Up, UpLeft and other directions, but a step that asks for a downward arrow gets no placement or rotation for it. Tutorials need a downward pointer that sits above the target and points at it.

The switch over ETutorialPointerDirection fills AbsolutePositions for each element and sets the rotation and OffSet. For each element it reads the element's RectTransform and falls back to a 40 by 40 rect when the RectTransform is missing. It has a case for Up, where the arrow sits below the target, and for UpLeft and others, but no case for Down. A Down request therefore probably leaves no positions and no rotation set. I'll add a Down case that mirrors Up. It uses the same per-element loop and the same fallback rect, and it places the point above CenterPointOnScreen by 20 plus half the rect height, scaled by ScaleFactor.

The arrow then rotates to 45 degrees, and OffSet becomes positive 40 times ScaleFactor, the inverse of the sibling case that uses -135 and -40. I don't want to rework the switch into shared helpers. Every existing case duplicates this loop, so I'll keep the same style. A test should check that Down positions land above the element's centre, that they use the fallback height when there is no RectTransform, and that the rotation is 45.